On the new-house report history page, switching the status tab while a page of history is still loading can leave entries from the previously selected status in the list under the new tab. The list should show only results for the status currently selected.

Right now LoadAllHistory awaits _newHouseReport.GetReportHistory(_StatusCode, pageIndex) and then always hands the result to RefreshListDate. The tab handler clears HistoryList, sets _StatusCode and calls LoadAllHistory(0). Clearing only helps with items already in the list. A request that started under the old status and finishes after the switch still gets appended, either above or mixed in with page 0 of the new status. The existing comment about clearing first is true but does not cover this race.

I'll keep a load-version counter on the page model. The tab handler bumps it before changing _StatusCode. LoadAllHistory records the value before awaiting and drops the result if the value has changed by the time the call returns. I prefer this to checking _StatusCode after the await, because the counter still works when the user switches away from a status and back to it. Cancelling the service call would probably need changes to INewHouseService, so I'm avoiding that. One thing to note: a dropped load leaves the footer as it was, but the new load rewrites it anyway. A test should hold the old-status request open, switch tabs, let the new one finish first, and then check that the list contains only new-status items.